Code across the project checks which database engine is active in several different ways. Some places use a `BraneBex.SqlDatabase` constant, while others use `DatabaseType`, `DBType`, or `BraneBex.DbType` values. The shift and attendance code in this file should check for SQL Server the same way the rest of the codebase now does, using one agreed set of engine identifiers. Today this scattered naming invites mismatches and blocks removing the older constants.

In this file there are four places that compare `BraneBex.GDatabaseType` against `BraneBex.SqlDatabase`. One sets `BaseDate` to 1900-01-01 12:00 for SQL Server. Another, in the `switch`, picks the `FROM Shifts, Shifts AS SatShifts, ShiftTrans` join, sharing that branch with cases 1 and 4. The last two add an `@entry_time` parameter typed `DBTimeStamp` to `mCmd2` and `mCmd4`. Other files are moving from their own enums to `(int)BraneBex.GetDatabaseType.<Member>`, so I'll use `(int)BraneBex.GetDatabaseType.SqlServer` here too. That leaves nothing in this file depending on `SqlDatabase`.

Since `GDatabaseType` is compared as an int, I need the cast. It also has to stay a constant expression so it is still valid as a `case` label. I need to confirm that `GetDatabaseType.SqlServer` has the same numeric value `SqlDatabase` had. If it doesn't, SQL Server would quietly stop getting the 1900 base date and the timestamp parameter. It also matters that the new value doesn't equal 1 or 4, because that would produce a duplicate case label and fail to compile. I'm leaving the literal 1 and 4 cases alone. Other callers of `SqlDatabase` probably need a look before that constant can go away. A test should pin down that with the SQL Server type, `BaseDate` is the 1900 value and `@entry_time` is added as `DBTimeStamp` to both commands, and that other types skip both.